When the caller stops waiting for the loading window to open on its own thread (for example, because opening takes too long), it gets back null. The window can still appear afterwards, and nobody holds a reference that could close it, so it stays on screen. A window the caller has given up on should never be shown.

The method builds a `BelravelCheckCircuitacaoLoadingWindow` on a separate thread. It assigns it to the captured `janela` right after construction, shows it, and then sets `pronto`. The calling thread waits, probably with a limit I still need to check, and then returns whatever `janela` holds. Those two paths are not coordinated. If the caller returns null, the worker can still reach `Show()` later and leave a visible window that no caller owns. There is also a subtler race. Because `janela` is assigned before `Show()`, the caller can read a non-null window that is not yet visible, which contradicts the comment above `pronto.Set()`.

I will build the window into a local variable and use one lock around two steps: showing it and publishing it into `janela`. On the caller's side, I read `janela` under the same lock. If it is null, I record that the caller has abandoned it before returning. Inside the lock, the worker checks that mark and returns without showing anything. Whichever side takes the lock first decides the outcome. If the worker wins, the caller receives a window that is already visible, even if the wait had timed out. If the caller wins, the window is never shown. A simple timeout flag without the lock would leave the same gap open.

In the abandoned case the worker returns early, so `pronto` is never set. That is fine, because nobody is waiting on it any more. Tests should cover two cases. First, a construction that is slow enough to outlast the wait must never produce a visible window. Second, a window shown just before the caller takes the lock must be returned to the caller rather than orphaned.